When a user filters the service reports by creation date, records created during the chosen end day are left out. Picking the same day as both start and end returns nothing, even when records exist for that day. This affects the grouped summary and its detail view. The end date should include every record created on that day. The summary and the detail view must keep applying the same bounds so their figures still agree with each other.

Both the grouped summary query and the detail query add @CreateDateStart and @CreateDateEnd parameters. Today each bound goes through ToMorning when it is not null, and a null stays null so the procedure gets a database null. The end bound is therefore the start of the chosen end day. If the procedure compares the creation date with the end as an upper limit, which seems likely, then anything created after midnight on that day is excluded. A same-day range shrinks to a single instant. That is the cause of the missing records.

I plan to fix this in the code, not in the stored procedure. The comment next to the parameters already notes that any change to the end normalization has to respect the procedure's comparison. Widening the bound here leaves the procedure untouched. The end becomes ToMorning, then plus one day, then minus three milliseconds. I subtract 3 ms rather than 1 ms because SQL Server's datetime type stores time in steps of about 3.33 ms. A value one millisecond before midnight could round up to the next midnight and pull in the first moment of the following day. Three milliseconds back gives the last value datetime can hold on the chosen day. An alternative is to pass midnight of the next day and use a strict less-than in the procedure. That would mean editing the procedure, and probably every caller that shares it, so I am not doing it.

The other comment, near the second call, says the summary and its detail view must filter on identical bounds. So I change both call sites the same way. The null case must still yield null, which the conditional keeps. The start bound stays as it is. I also rewrite the first comment, because it currently says start and end are treated the same, and that will stop being true. Other methods in this class that pass date ranges probably need checking for the same problem.

A test should cover a record created late on the end day and confirm that both the summary and the detail include it. It should confirm that a record from the start of the next day is excluded. It should check that a same-day range returns that day's records, and that a null end still reaches the procedure as a database null.